Callers, probably validators, need to ask the fiscal year repository whether any existing fiscal year meets an arbitrary condition, for example a duplicate name or an overlapping range. Today they have to fetch the whole list and filter it themselves. That duplicates code and makes the repository's existence checks inconsistent with sibling repositories.

Today the fiscal year repository offers GetAllAsync, which returns a ResultSet whose Result holds FiscalYearDto items. It also has the overlap-checking logic described in the nearby comment. What it lacks is an existence test under the IsExiteAsync name. Other repositories, such as currency types and the Tarafh one, expose that name for the validators, so callers probably rely on the consistent name. I will add IsExiteAsync taking a Func<FiscalYearDto, bool>, so each caller states its own condition. The method loads the full list and returns whether Any item matches. Fiscal years are a small table, so filtering in memory is acceptable, and it avoids writing SQL for every criterion. The alternative, per-criterion SQL like the other IsEntityExistsAsync queries, would need a new method for each rule.

The cancellation token is accepted for signature parity but is not passed on, because GetAllAsync is called without arguments. I should check that the parameterless GetAllAsync call returns every row and not a single page. An empty table yields false. Tests should confirm it returns true when one year matches, false when none does, and false on an empty list.